In the dimension display code, each per-note loop (the baseline path, the angular path, and the combined arc-length/angular path) keeps the outside parameter of a note's dimension-curve frame in a local named `num`. It sits right beside a clearly named `insideT`, is filled by `TryGetInsideAndOutsideParameters`, and is passed straight into the display helpers. The generic name hides what the value means and makes the long helper calls hard to check by eye. I want the local to say what it holds, with no change in behaviour.

Each loop works the same way. It declares an `insideT`, which the baseline path seeds with 0.5 and the angular and arc-length paths leave null. Beside it is a nullable double called `num`, which starts as null. If the note's evaluated frame is an `IDimensionCurveNoteFrame`, the code calls `TryGetInsideAndOutsideParameters(note, out insideT, out num)` and ignores the return value. It then passes `insideT, num` as adjacent arguments to `MakeBaseLineDimensionDisplay`, `MakeAngularDimensionDisplay` or `MakeArcLengthDimensionDisplay`. The out parameter is the outside parameter, so `num` tells a reader nothing the call site doesn't already hint at.

The problem is readability. The helper calls run to several dozen positional arguments, and the only way to confirm that the inside and outside values land in the right slots is to see that the names match. `insideT` already follows a clear naming style, so the natural fix is to rename `num` to `outsideT`. That keeps the pair symmetric and reads cleanly at both the out-call and the helper call.

I considered a bigger change. I could pull the repeated frame-reading block (inside, outside, shoulder data, nominal-text-box flag) into a shared helper, or switch the long calls to named arguments. Both are tempting because the block appears three times almost word for word. But the paths really do differ: the baseline path seeds `insideT` with 0.5 while the others use null, and only the angular and arc-length paths read `UseNominalTextBox`. Any shared helper would have to carry those differences, and that is exactly the kind of quiet behaviour change I want to avoid here. A local rename can't change semantics, so I'm keeping to that.

The edge cases come down to making sure the rename is complete within each scope. Each loop body has its own local, so I rename the declaration, the out argument and every use in the helper calls together. In the arc-length path that means both branches of the `IsLinear` check, which call different helpers with the same pair. The existing comments describe the fallback behaviour: the result of `TryGetInsideAndOutsideParameters` is ignored, and whatever it writes replaces the 0.5 default even on failure. That stays true, because nothing about the call changes except the name of the variable it writes into. I shouldn't touch those comments or the ignored return value.

Nothing else should need to change. These are method-local names, so no callers, signatures or other files depend on them. I'll check that no other local in these scopes is already called `outsideT`, which would cause a compile error or shadowing. I'll also look for any later reference to `num` after the calls in each loop, such as when the shoulder position is written back, so none is left dangling.

For tests, behaviour should be identical. Existing tests for baseline, angular and arc-length dimension display should pass unchanged. If coverage is thin, a useful test would render a note whose frame returns a distinct non-null outside parameter and check that the helper receives it in the outside slot and not the inside slot. That guards against the exact mix-up the clearer name is meant to prevent.